When the OPC client fails to start, for example because the configured server does not exist, the failure is silently swallowed. Consumers reading DataReader wait forever instead of seeing the error. A failed start should end the reader with that error so callers can react.

The background STA thread creates the OPCClient, calls Initialize, and keeps the client alive. Any exception in that path lands in a catch block that ignores it. The thread then exits, but the channel writer is never completed, because completion only happens in Dispose. Meanwhile _isRunning probably still reads true. A reader awaiting data or Completion therefore hangs with no clue why.

In the catch I mean to set _isRunning to false and call TryComplete on the writer with the exception. That faults the reader's Completion and carries the real cause to the consumer. I am using TryComplete rather than Complete because Dispose later completes the writer too, and a second Complete would throw. I also do not want to rethrow from the thread, since nothing observes it there.

A test should create the channel for a missing server. It should then assert that DataReader.Completion finishes within a bounded wait and is faulted.